Calling Connect from several threads at once, for example a retry and a close-triggered reconnect, can sometimes still build two hub connections. Stopping an old connection on purpose can also fire its close handler and start an unwanted reconnect. Only one live connection should exist.

Right now Connect guards itself with the static isConnecting flag. It checks the flag and then sets it in two separate steps. Two threads can both read false before either one writes true, so both go on to build a connection. I want the check and the set to be one atomic step, so I add a private static readonly lock object and do only the check-and-set under it. The rest of the connect work stays outside the lock so nothing blocks for long. I lock on a dedicated object and not on a type or a public instance, so no outside code can take the same lock.

The second cause sits in the branch that stops a hub connection that is not yet Disconnected. Calling Stop probably raises Closed, and _hubConnection_Closed then likely calls Connect again. That builds a second connection or fights the one being set up. Before I call Stop, I detach _hubConnection_Closed from the old connection. The stop is deliberate, so no close handling should run for it.

I still need to confirm that isConnecting is reset on every exit path, including errors. I also need to check that the new connection attaches Closed again. A test should fire Connect concurrently and assert that only one connection gets built. It should also check that replacing a live connection never re-enters Connect from the close handler.